In the job-select panel's OnEnable, the local names are hard to follow. The array that holds each player slot's job ID from the room's custom properties is called iArray, and the swap variable is called tCha. Neither name says what it holds, which makes the sorting and icon-filling logic harder to read and maintain. The names should describe their contents, with no change in behavior.

Right now OnEnable sizes an int array from the room's "roomMax" property and fills it from the properties keyed "1" through roomMax. It sorts the array ascending with a nested exchange loop, using a temporary called tCha for the swap. Then it walks the sorted values and, skipping 8 and 11, assigns each remaining value as the spriteName of the next iconSprite entry. The logic is fine, but iArray only says "an int array," and tCha is unclear. What the array actually holds is job IDs per slot, so I'll call it jobs and call the swap variable temp.

This is purely a rename inside one method. The loop bounds (GetLength(0)), the comparisons, the 8/11 exclusions and the count indexing all stay exactly as they are. I'm deliberately not touching other things the code hints at, such as the repeated casting of roomMax or the hand-rolled sort versus a library sort. Folding those in would blur a rename into a behavior change. Both names are locals, so nothing outside the method refers to them. No other file needs updating, and I only have to make sure every occurrence in the method changes together. If a test exists, it should simply confirm that the same room properties still produce the same sorted sprite names with 8 and 11 filtered out.